The code that builds the rack-addressing frame from a rack number converts each value back and forth more than it needs to. This makes the frame-building step hard to read. The cleanup must not change the bytes that go out for any rack number.

Right now `zong` and `heng` come from wrapping an int division and an int modulo in an extra `Convert.ToInt32`. The hex strings are made by turning each int into a decimal string, parsing it back with `int.Parse`, and only then formatting it with "X2". The check value `xor` goes through the same detour. None of these round-trips changes a value. Integer `/` and `%` already give ints, and parsing an int's own string gives the same int. I'll drop the redundant conversions and call `ToString("X2")` straight on the ints. I'm keeping the inner `Convert.ToInt32(yihao)` calls, so a non-numeric code still throws FormatException, as the comment says.

Behaviour should stay the same. The check byte stays a bitwise AND, and parts above 255 still produce more than two hex digits, as the existing comment warns. I'm not fixing either of those here. A test should pin 1203 to C0 FD 0C 03 00 C1.